CountInc, the small struct that tracks an item count and its accumulated spray (proliferator) points, is a stub: the constructor, both Add overloads, SetZero, incLevel, the arrow-level property and CompareByCount all throw. Anything that builds or sorts these counters fails. It should hold, accumulate and reset its two values, report the average spray level per item, and compare by count, so the game model can be tested.

Today every member of CountInc throws null, so even constructing one crashes. The struct has two fields, count and inc, and the work is mostly plain bookkeeping. The constructor stores both values. The two-argument Add increases both fields, and the one-argument Add increases only count. SetZero clears both fields. CompareByCount compares only count, via CompareTo, which makes it usable as a sort comparison. I am keeping these members NoInlining, as they are now.

incLevel is the one place needing care. It is the integer average inc / count, which rounds down. When count is 0 or negative I return 0 instead of dividing. The arrow-level property takes incLevel and caps it at 3, one arrow per level.

The new test builds (4, 8), then calls Add(2, 4) and Add(6). That should give count 12 and inc 12, so incLevel is 1. CountInc(20, 0) must compare greater. After SetZero, count plus inc must be 0. I might also test a count of zero giving level 0, and a high average capped at 3.